The MIFARE tab panel and the screens around it refer to view modes under old, inconsistent names such as MifareCard, RWD_Keys, RWD_Parameters, Card, RWDKeys, RWDParams, Liveview and Main. The view-mode values now follow one upper-case naming scheme. These references need to match it so the project builds again and every screen, menu and tab agrees on which view is active.

The MIFARE tab panel maps its three pages to view modes in two places. The SelectedIndexChanged handler sets Tab from the selected page, and the Tab setter's switch selects the matching page and calls parent.FireActiveTabEvent. Both use MifareCard, RWD_Keys and RWD_Parameters. Other files used still other spellings for the same views. The enum now uses NONE, CARD, RWD_KEYS and RWD_PARAMETERS, so these names probably no longer resolve. I'm renaming the references one for one and leaving the logic as it is. An unmatched page still leaves Tab unchanged, and a value with no matching case, such as NONE, still selects no page and fires nothing.

I could have added alias values to the enum so older names keep working. That would keep the inconsistency alive, so I'm not doing it. The controller menus, the status panel's mode buttons, the designer's default of NONE and the new ICODE panel all need to use the same names. One gap remains: the ICODE panel has no RWD_KEYS page, and the controller only enables that menu in MIFARE mode. A test should check that each MIFARE page round-trips through Tab, and that the menu check marks follow FireActiveTabEvent.